Several identifiers across the library are misspelled or cryptic, such as "buuff" in the renderer's buffer cleanup, "verticies" in the surface-building code and "_Opp" for the seventh serializer array. These names make the code harder to read and search. They should read as plain, correctly spelled words, and behaviour must not change.

In RendererGC's buffer cleanup, the local "buuff" holds the set of buffer ids to delete. It starts from _ToDeleteBuffers, and when deleteAll is set it also picks up _ExistingBuffers. The set is passed to _GL.DeleteBuffers only when its Count is above zero. The same set then drives a loop that removes each id from both lists. The name is a typo and adds nothing, so I am renaming it "buffers". Nothing else about the hash-set collapse, the empty-set guard or the RemoveAll loop changes.

The same cleanup covers "verticies" in the grid-surface builder and "_Opp" in the screen-prim serializer, which becomes "_OtherArray" to match the _Others list it is built from. These are private names or locals, so nothing outside the file should break. I still need to grep for stray references, including the comments, such as the one that mentions verticies. No new test is needed. The existing tests should pass unchanged, and the compiler would catch any code reference I miss.